The copy-mode and monotony enums are referred to by different member names across the A2L code: one place says Skip, another ExactPhys, another Strict, and the monotony checks use names that don't match what the parser maps. The library should use one agreed set of names everywhere, so it builds and callers see a single, predictable vocabulary for copy modes and monotony directions.

The axis-point check picks a direction from the physical limits. It wants StrictlyIncreasing when lowerLimit < upperLimit and StrictlyDecreasing otherwise, so equal limits also fall to decreasing. The two copy routines accept only CopyModes.Skip, Tolerant and Calculated, and the second one throws NotSupportedException for anything else. The enum members are being settled as StrictIncrease/StrictDecrease and Exact, and the parser table and other copy code are moving to those names. That leaves these references pointing at members that won't exist. Skip looks like the same strict mode the other files call Strict or ExactPhys, since every site accepts that mode together with Tolerant and Calculated. So it maps to Exact, not to some separate "skip" behaviour.

I'll rename the references and keep the logic as it is, including the strict < comparison. I won't add aliases or obsolete members, because a second spelling would keep the inconsistency alive. Other users of these enums probably need the same rename, so I'll search the project for them. Tests should pin down three things. Exact, Tolerant and Calculated are accepted by both copy routines. Another mode makes the second routine throw NotSupportedException. Falling limits require strictly decreasing axis points.